The "not a sub-unit" state of a window is spelled several ways across the codebase: SubUnitTypes.Normal, None, Window and NotSubUnit all appear, and the same kind of drift shows up in quick-code types and pricing round codes. Readers can't tell whether these names mean the same state, and checks written against one name may disagree with checks written against another. I want every place that asks "is this a plain, top-level unit?" to use one name, SubUnitTypes.NotSpecified. Behaviour for split, mulled and sash units should stay as it is.

In this file several calculations start from a unit, walk up ParentWindow while SubUnitType is not Normal, and stop at the original unit. A later switch on SubUnitType has a Normal case that adds up the wingtip area of every child from SubUnits.GetByType(SubUnitTypes.Sash). Other sub-unit types leave the result at 0, as the comments say. So Normal is doing the job of "plain unit, not split or mulled". Elsewhere the same test is written against None, NotSubUnit or Window. The IsSubUnit-style property now compares m_iSubUnitType with Normal. Probably these are alternate names for one value, or names that are going away, and that is why the code reads so inconsistently.

My plan is to use SubUnitTypes.NotSpecified in every loop condition and switch case here, and make the matching edits in the other files. I am not adding a helper such as an "is top-level" method. The loops and switches already read clearly once the name is right, and a helper would change more code than the naming problem needs. The DEC mirror check that compares against Window needs a careful look. Its comment says mirroring is offered only for plain windows, which fits NotSpecified, but I should confirm that Window was not a separate value that matched something else. The quick-code type and pricing round-code renames in the data layer are part of the same cleanup.

Edge case: the walk up ParentWindow has no null guard. If a unit reports a sub-unit type other than NotSpecified and has no parent, the loop will dereference null. The rename has to keep root units reporting NotSpecified, or the loop breaks. Tests should pin down three things. A split or mulled unit must resolve to its top-level parent. A plain unit's wingtip total must equal the sum over its sash children. Other sub-unit types must still give 0. It is also worth checking that IsSubUnit stays false for a parentless plain unit.